Our test suites each carry their own helpers for building customization items, catalogues and scene-like components. There is a shared TestCatalogue for items, GameOverLootTests has private copies of those builders plus its own component builder, and ShellTests has yet another component builder. These copies have drifted apart. I want one shared place that every test suite draws these fixtures from, so they behave consistently and are easier to maintain.

The GoldbarLootConfig tests build helmet and mouth items through TestCatalogue.Items, both in the segment factory and in the Owned helper. GameOverLootTests repeats Item and Catalogue privately and has a reflection-based Make. That Make fills null fields whether or not they are serialized, though the component branch applies only to SerializeField fields. ShellTests' Build creates empty lists for generic fields and does not deactivate the GameObject while wiring it. I am consolidating everything into a single static TestObjects class. It holds Item, Items, Catalogue, the All catalogue with ids 1 to 3 in each type, and Make. Make only touches serialized fields. It fills lists as well as components, and keeps the object inactive until wiring is done, so Awake sees a fully populated component.

For this file the work is only a rename at the four call sites. Items keeps the same signature, so the ids and types, and therefore the HasEnoughItems expectations, stay the same. PlayerDataTests and ShellTests need the same rename. Any other users of TestCatalogue probably need checking before it goes away. The existing assertions should keep passing unchanged.